When an error report cannot be sent, for example because there is no network, the whole application restarts and the user loses their place. The report is only a side effect, so a failed send should be ignored and work should carry on. The mail password for these reports is also written directly into the code in several forms, so changing it means rebuilding the program; it should come from the application's configuration instead. Finally, on the password form, the first password's character check does not reject "]" even though the confirmation field's check does. The two checks should agree.

In this form, once pass_box and pass2_box match, the code runs two long character checks, one on pass and one on pass2. Both reject a length of 50 or more and a set of forbidden characters. The pass2 condition includes "]", but the pass condition skips it and goes straight from "[" to "{". Because the two strings are already known to be equal, a "]" still gets stopped by the inner pass2 check. It just falls through at a different level than every other forbidden character, probably into whichever else branch belongs to that inner check. I want the outer check to include "]" so both lists are identical. I am leaving the long chain of Contains calls as it is rather than turning it into a shared character set, because the other forms use the same style and a rewrite would widen this change.

The report block builds an SmtpClient with a literal password string. Other forms do the same with their own literals, so the value is scattered across the code. I will read it from System.Configuration.ConfigurationManager.AppSettings["mail_password"] in every one of these places so there is one setting to maintain. That means the project needs a reference to System.Configuration and an appSettings entry named mail_password in the application config. If the key is missing, AppSettings returns null and the send will probably fail with an authentication or argument error. That error lands in the same catch block.

That catch block currently calls Application.Restart(). Any failure during the report, whether from network, server or configuration, throws the user out of the form. I am replacing it with an empty catch and a comment saying the report was not sent and work continues. Showing a message box instead would interrupt the user about something they did not ask for, so silently dropping the report fits better. The same restart appears in the sibling forms, and it needs to go everywhere the report is sent. Otherwise the behaviour stays inconsistent.

For testing, sending a report with no network, or with the config key absent, should leave the form open with no restart. A password containing "]" should be refused by the first check, just like "[". A valid password should pass both checks unchanged. It is also worth confirming that with the key present, the value read from config actually reaches the SMTP credentials.